The mirror subcommand no longer builds against the current geometry library and command base class. Its property setters pass a named argument to SetValue that no longer exists. The face-vertex query it calls is not available. Its bounding-box call passes the extent with the wrong parameter modifier. I want the mirror command to compile again and keep behaving as it does now. Toggling its four boolean options should still only store the value, without kicking off a command update. Vertex gathering and the size-scaled on-plane tolerance should also work as before.

The mirror command has four boolean options: ForceAxisAlignment, KeepLargerPortion, ConstrainVertices and MirrorAllBodies. Their setters call SetValue with suppressBroadcast: true, so storing an option does not push a change through the command. SetValue's parameter now appears to be called updateCommand, with the opposite sense. Neighbouring commands are moving the same way: doNotify: true becomes updateCommand: true. So the faithful translation here is updateCommand: false, not true. Getting the polarity wrong would quietly make every checkbox toggle re-run the command, which is the real risk in this rename.

In the vertex-collection loop, the code calls polyFace.GetPolyVerticesFaster(tempVertices), and that overload is probably gone. I'll use GetPolyVertices, which fills the same IwTArray. Afterwards the loop still skips any vertex already in verticesToBeMirroredDic, so shared vertices are still added only once. That holds even if the plain call returns vertices in a different order. The bounding-box call passes the extent as out, but the library signature takes ref. The extent is already built with new IwExtent3d() just before the call, so switching to ref needs no other setup. The diagonal and the tolerance scaled from it stay the same.

The same API moves touch other subcommands and top-level objects, such as FixTriangulation and PlanePointDistance now taking out, and those are handled alongside. Here I keep to the call sites in this file and don't rework the mirroring logic itself. For checking, the build is the first gate. Beyond that, a test should check three things. Setting each of the four options changes the stored value but does not trigger a command update. A mirror over faces that share vertices mirrors each vertex once. The on-plane tolerance still comes out of the control mesh's bounding-box diagonal.